The microbiology print preview shows raw caption placeholders such as "[Specimen:]", "[Site:]" and "[Opinion:]" instead of readable labels, and a stray "[BasedOnAnti]" marker. The printout should show proper captions beside every value, so the report looks finished and can be handed out.

In the print preview, the HTML template in FileData holds bracketed caption tokens: "[Specimen:]", "[Site:]", "[EssentialClinicalDetails:]", "[ProvisionalDiagnosis:]", "[Report1:]", "[Report2:]", "[Opinion:]" and "[BasedOnAnti]". The single-report path probably swaps each caption in only when its value is present. This print path never handles them, so the brackets reach the page. Here the captions belong beside every value, so I can replace them all at once at the top of the Try, before GetMicroscopyMaster and GetAntibioticsForResult run. Doing it up front keeps any later field substitutions from depending on caption handling. "[BasedOnAnti]" becomes an empty string. I still need to check what the single report puts there, and whether this print should show anything in its place.

The other file's organism/antibiotic header row gains two more empty cells. That probably makes the header match a wider result table, but I need to confirm the column count. A test should render a preview from this template and check that no bracketed caption token remains. It should also check that each caption shows with the expected wording, for example "Essential Clinical Details:" and "Report 1:".